The time recording pages name the rights they check with their own words: view, edit, confirm, print, export, customize, and the scope of the persons concerned. The rights enumeration knows none of these names, so the pages cannot resolve their checks. Each name should map to an existing right.

The rights enumeration has READ, UPDATE, Confirmation, Execute, ChangeStandardSetting and AllEntries, plus combinations such as Show_Edit_Add_Delete and Recalc_Execute. The time recording pages ask for rights under other names. These include VIEW, read, list, EDIT, update, CONFIRM, PRINT, EXPORT and Customize. For scope they use ShowDataForOwnGroup and ShowDataOfEveryone, and they also use bare numbers such as 057 and 039. I plan to add these as aliases of the existing values rather than as new bits. New bits would mean new columns or flags in the stored profiles, and these pages only need the meanings that already exist. Reading limited to the persons the user leads maps to READ. Everyone maps to AllEntries. Names that start with a digit are not valid identifiers, so they get a leading underscore. The lookup on the page side probably has to add that underscore, which still needs a look.

Aliases share values, so ToString on a value may return an alias instead of the original name. Any code that formats these values needs checking. "read" and "READ" are distinct only by case, so a case-insensitive parse may be ambiguous. A test should parse each new name and confirm it yields the intended existing flag. The same work adds Function aliases and person fields on the model.